After I remove the MRP-Agent from a phone, or collect from a phone, the app sometimes installs the agent again by itself. It happens when the phone drops out of eligibility, for example when USB debugging goes off or the phone shows "Waiting For USB Debugging", and then becomes eligible again while still plugged in. A removal or collection should stick until the user starts a new preparation by hand or the phone is unplugged. Right now a short loss of eligibility undoes that choice, and the agent comes back when the user did not ask for it.

Today `_handled` is what stops automatic preparation on a later sync. Both the removal path and the cancel-and-remove path add the device to `_handled`. In the sync loop, though, the branch for a phone that is not eligible calls `_handled.Remove(model.DeviceId)` with no condition, so automatic preparation can start again once the phone turns eligible. For a phone we just removed the agent from, that wipes out the decision at the first eligibility flicker. It does the same to collected phones, even though the disconnect path already keeps `_handled` for anything in `_collected`.

My fix is a second set, `_removed`, alongside `_collected`. Both agent-removal paths add the device to it. The not-eligible branch then drops `_handled` only when the device is in neither set. I don't want to simply stop clearing `_handled` in that branch, because a phone that was prepared normally and then lost eligibility should still be prepared again on its own. I also don't want to put removed phones into `_collected`, because that set has its own meaning on disconnect: a collected phone keeps its `_handled` entry across unplug and replug. A removed phone should be forgotten on unplug.

Where `_removed` is cleared matters. The disconnect path removes the device from `_removed` before it decides about `_handled`, so unplugging and replugging a removed, non-collected phone does start automatic prep again. Starting a new preparation by hand already clears `_collected` and now also clears `_removed`. A test should remove the agent, flip the phone to not eligible and back, and check that no install starts. It should do the same for a collected phone. Then it should unplug and replug the removed phone and check that automatic prep does run.